The firmware-file tests in FirmwareFileTests build their own miniature string table in the constructor. They write a hand-made ZaldatoDeviceParameter.xml with four entries into a Resource folder beside the part's assembly. The tests therefore check FwCheck against invented names such as "RS232" and "PROFIBUS Master" rather than the names 011 actually ships. They can pass while real users see different text, and every run overwrites the file in the build output. The tests should instead read the real string table that the build output already provides, and assert the wording users will see.

Today the FirmwareFileTests constructor works out the folder of the FwCheck assembly and goes to its parent directory. It creates a Resource directory there and saves an XDocument in the "x-schema:XMLResourceSchema.xml" namespace. That document holds four StringTable entries: Hardware Options 16 → "RS232", Hardware Options 128 → "Ethernet", Protocol Class 19 → "PROFIBUS", and Communication Class 2 → "Master". FwCheck then reads this file to label hardware options and protocol classes. So the assertions "RS232/-/-/Ethernet" and ", PROFIBUS Master" only prove that FwCheck echoes strings the test itself invented. Worse, the test writes straight into the location the shipped ZaldatoDeviceParameter.xml lives in. It overwrites the real table for anything else that runs afterwards from that output.

I want the tests to depend on the real resource file that the build copies to Resource/ZaldatoDeviceParameter.xml, next to the assembly folder. I could instead keep a synthetic table and point FwCheck at a temporary location. But the lookup path is fixed relative to the assembly, and the point is to check the real texts, so I drop the constructor, the Ns field and the Func builder entirely. The Path.GetTempFileName field and Dispose stay as they are. I add a comment on the class explaining where the table comes from, and that without it every check throws. That makes a missing resource in a build easy to diagnose. The System.Xml.Linq import may now be unused elsewhere in the file, which still needs a look.

The expected strings change to the real wording. Option 16 becomes "Serial RS232/RS422/RS485", and the protocol and communication class pair becomes "PROFIBUS DP MASTER". Option 0x80 stays "Ethernet". So the successful-interpretation test expects "Serial RS232/RS422/RS485/-/-/Ethernet" and a file info ending ", PROFIBUS DP MASTER". In the mismatch test, the hardware-options line becomes "Serial RS232/RS422/RS485/-/-/- (file), Ethernet/-/-/- (device)". The manufacturer and device class lines still read UNDEFINED, which suggests the real table has no entries for those ids either; I leave those lines alone.

One thing to confirm is that the test project actually copies the resource into Resource beside the output folder. Otherwise the lookup fails. The tests now pin down the real localized texts for LCID 1033 as shipped.